On Linux under Mono, nothing opens after the program writes an .eml draft of an outgoing mail or downloads the help file. Both should open in the desktop's default application, as they already do on Windows, so users can review the mail and read the help.

Today the mail code saves the message with X-Unsent set, writes it to a folder as a single .eml file and passes that path to Process.Start. The help-file code does the same with its downloaded file. On Windows this runs the file association. Mono's shell execute, though, fails for documents on Linux, so neither file opens. I want one small helper that both places can call, not a platform check copied into each. I keep it internal and static on HtmlMail because the help code already lives in the same Services namespace. On Unix it starts xdg-open with UseShellExecute false. Everywhere else it falls back to the plain Process.Start(filename).

Paths can contain spaces, and temp folders often do, so I wrap the filename in quotes in the argument string. The helper returns the Process so a caller could wait on it. A test should check that the mail reaches the configured SMTP server. Actually launching a viewer is hard to pin down in an automated test.